The web view panel needs to open a role that is represented in a graphic view, and it does this the same way it opens a plain role. The web message form must also show "YesDefault" as a single OK button, separate from YesNo. Today neither case can be told apart from the other.

The link-kind enum ends at StartView = 14, Solution = 15 and Role = 16. It has no value for a role shown in a graphic view. The web view panel's link switch now lists GPAppLinkType.Role twice, and C# rejects a duplicate case label, so it does not build. The button-set enum has the same problem. YesDefault is an alias of YesNo, so a switch in the web message form cannot have a case for each of them.

I am adding real values rather than aliases. RepresentedRole = 17 comes next after Role. YesDefault gets its own value, 13. I still need to check that 13 is not taken by another member in that enum. Because YesDefault no longer equals YesNo, every existing switch or comparison that relied on the two being equal needs a look. Otherwise such code may quietly stop matching. A test should confirm that a represented-role link produces the same OpenRole navigation as a Role link, and that YesDefault shows one OK button that answers "yes".